The badge-slot message that builds the "Cd" server message copies each loop variable into a second local before using it. This makes the code noisier with no effect. It should read cleanly while sending exactly the same badge data as it does today.

Right now both loops in the badge routine copy their iteration variable into a separate local named BD. The first loop goes over BadgesData.Badges and keeps entries whose BadgeSlot is above zero and whose UserId matches this.Id. The second loop goes over that filtered New list and writes Id, BadgeSlot and BadgeId into the message. The copies do nothing. BadgesData is probably a class, so the copy only duplicates a reference, and if it were a struct the code only reads from it anyway. Either way the extra locals just add clutter.

I can rename each foreach variable to BD and delete the copies. The loop bodies then stay as they are. The two loops are separate scopes, so using BD in both does not clash. The slot calculation, the New.Count written before the entries, and the order of fields all stay the same. A test should check that the "Cd" message gives the same count and the same Id, slot and badge-id triples for a user who has some slotted badges and some unslotted ones.